The soffit-of-deck-member installation panel no longer lines up with the rest of the SODM work. It refers to SODM property identifiers and a design-condition category under names that no longer match. It also carries imports that pull in unrelated types and make the anchor type reference unclear. The panel should build cleanly. Each installation input (strength, state, spacing, method, direction, location) should refresh the 3D deck preview under the matching property name. The hnom trigger should fire for the selected hnom. Installation errors should be reported under the installation condition. Otherwise the preview and the error summary for deck anchors cannot be trusted.

The installation view model's setters all follow one pattern. Each stores the value, raises property changed, copies it onto userControl3DSODM.Instance._sODMValuesTo3D, and calls OnVauesReceived with an SODMProperties member. Under the SoffitOfDeckMember preset, each then writes to the SODM business object. The members it passes today are short names: NormalWeightConcreteStrength, State, SpacingTension, SpacingShear, Method, Direction and Location. The command handler compares against SODMProperties.HNom before sending "TriggerDummySelectedHNom". The enum now names its members after the fields of the 3D values holder, so these should be Strength, SelectedState, SelectedSpacingTension, SelectedSpacingShear, SelectedMethod, SelectedDirection, SelectedLocation and SelectedHnom. With that naming, the member passed to OnVauesReceived reads the same as the field just written on _sODMValuesTo3D. That is the point of renaming rather than mapping.

The HasErrors getter reports through Globals.OnErrorsAndWarningsChanged with DesignConditionTypes.Installation. The category it should report under is InstallationCondition, alongside GeometricCondition, which the geometry panel is moving to. I change only the enum member. The getter still pushes the shared state on every read and still returns PropertyErrorsPresent. Its comment notes that this counts a key holding an empty list. I leave that behaviour alone here.

The import list has grown to include result, CBP factory, general-methods, properties, validation-enum, shared-messages, WPF-controls, high-strength-stud, modified-concrete-strength and resources namespaces. It also imports the slab 3D view-model namespace, which probably has nothing to do with the deck panel. Several of these are probably unused. Some probably bring in a second type called AnchorType, which would make the OnAnchorTypeReceived parameter ambiguous. I drop the unused namespaces and spell the parameter out as DALRONO.TORMEREX.BusinessLogic.Messages.AnchorType. A using alias would also work. But fully qualifying one signature is more local, and it cannot be broken by someone re-adding an import later. The deck 3D view-model import is not needed in this file because it reaches the values holder only through userControl3DSODM.Instance. The geometry panel names the view-model namespace at the top instead. I still need to confirm that nothing else here uses a type from the dropped namespaces, such as Resources or the validation enums, before removing them.

The geometry panel has to move in step. It uses SelectedBaseMaterialFormType instead of BaseMaterialFormType, both in its command comparison and in its OnVauesReceived call. It also writes the form type and thickness to the business object only under DesignPresets.FieldVerified, which is the wrong preset for a deck member. That should be SoffitOfDeckMember, matching the installation panel's guard. Its comment still speaks of FieldVerified and should be reworded to match. The new hnom view model for the deck relies on the same SelectedHnom naming. Any other SODM panels that pass SODMProperties members probably need the same renames, and I should search for each old member name.

On edge cases: the strength setter writes _sODMValuesTo3D.Strength before notifying, so the preview reads the current value, and that order must stay. The command handler casts its parameter to SODMProperties. A parameter of another type throws inside the try and is only logged. The rename does not change that. Any XAML that passes these enum values as command parameters by name probably needs updating too.

A test should set each installation property under the SoffitOfDeckMember preset. It should check that the matching field on _sODMValuesTo3D holds the value and that the business object is updated. Where it can be observed, it should also check that OnVauesReceived received the identically named member. It should confirm that SelectedHnom as a command parameter sends "TriggerDummySelectedHNom", and that reading HasErrors reports under InstallationCondition. For the geometry panel, form type and thickness should reach the business object under SoffitOfDeckMember and not under FieldVerified.